When the fast-fight panel is shown and hidden in quick succession, the slide animations collide. A still-running hide tween can finish and deactivate the panel right after it was reopened, or the show slide fights a pending hide slide. Toggling quickly should always leave the panel in the last requested state.

Both the show and hide methods call DOTween.Kill(this) before resetting mainPanel.transform.localPosition and starting a new DOLocalMoveX tween. Shortcut tweens such as DOLocalMoveX are probably targeted at the transform they animate, not at the dialog component, so Kill(this) likely matches nothing. The previous tween keeps running. Its OnComplete, which calls gameObject.SetActive(false), can then fire after the panel has been shown again, and the two moves also fight over the position.

I'll kill by mainPanel.transform in both methods instead. That is the target of the tweens these methods start. I'm not giving the tweens an explicit SetId(this), because that would touch more code and gain nothing here. Killing without complete also stops the pending OnComplete from running, so a hide that gets interrupted won't deactivate the object. A test should call hide and then show within 0.25s and check that the panel stays active and ends at zero x.